Some local variable names in the user registration code are misspelled or unclear: `_daRegistrationse`, `_daRegistrationComponet` and `_compornentrow`. They make the code harder to read and search. Rename them to correctly spelled names that match their types, with no change in behavior.

In the save path, after `_daRegisteredUsers.Update(_userRow)`, the code builds a `daUserRegistration` held in `_daRegistrationse` and a `DARegistrationComponent` held in `_daRegistrationComponet`. It then calls `Update` on `_registrationRow` and on `_dsRegistration.tblRegistrationComponent`. The method that folds `AppBitFlags` loops over `tblRegistrationComponent.Rows` with the variable `_compornentrow`. The typos in these names give no hint of what each variable holds. I'm renaming them to `_daUserRegistration`, `_daRegistrationComponent` and `_registrationComponentRow`, so each name follows its type or the table it walks.

This is purely a local rename. The calls, their order and the OR-accumulation into `tmp` stay exactly as they are. Because the variables are locals, nothing outside these blocks refers to them, and no other file needs to change. There is no new behavior for a test to pin down. A successful build, plus any existing tests of registration saving and the bit-flag calculation still passing, is enough to confirm nothing shifted.